When a query editor shows several boolean conditions at once, their True/False radio buttons can act as one group: picking a value in one widget clears the other. Also, clicking a True or False radio button often leaves Save disabled, so the user cannot keep the change. Each boolean widget should be independent, and a mouse click should enable saving.

Right now the constructor names the radio group from DateTime.Now.ToString("ddmmyyhhmmss"). "mm" means minutes in both places, so the month is missing and the value only changes once a second. Boolean widgets built in the same second, which is likely when a query loads, end up with the same GroupName, and WPF treats all their buttons as one mutually exclusive set. Fixing the format string would not help, because the resolution is still one second. A fresh Guid for each instance gives every widget its own group name, and it needs no shared counter or state.

Save is enabled by EnableSave, which is hooked to MouseLeftButtonUp with +=. A RadioButton is a ButtonBase, and it probably marks the mouse-up as handled while processing the click, so that handler rarely runs. Registering it through AddHandler on UIElement.MouseLeftButtonUpEvent with handledEventsToo set to true makes it fire anyway. As the existing comment says, keyboard changes still do not enable save. A test should create two widgets back to back and check that their group names differ and that choosing one does not clear the other. It should also check that a mouse release on a radio button enables save.